In DeliveryController, the local variable that holds the outgoing SMS delivery request is misspelled as "ceatedDeliveryUnit". It is used all through the long send path: when items are added for students, staff, groups, tracks and schedule marks, when the name is set, in the empty check, in the gateway call and in the failure count. The typo makes the code harder to read and harder to search. Please fix the spelling everywhere the variable appears. Behaviour must stay exactly the same: the same recipients, the same error replies, and the same counts and correlation id.

The send path in DeliveryController builds one CreateDeliveryForm for each entry. It takes StaffId from the staff member and ProductNumber from the entry, and stores the form in a local named ceatedDeliveryUnit. That local then collects CreateDeliveryItemForm entries. For students, staff, groups and tracks, each item's SmsDetails copies form.SmsDetails?.Body and uses a phone number from the student accounts, the staff accounts, or the group and track enrollments; schedule marks add their own items. After the loops, the code copies entry.Name onto the form. It returns Error(CmsLang.No_recipient_found) when Items is empty. Otherwise it sets entry.UnitCount to the item count and passes the form to _deliveryClient.Add, casting the result to long for entry.CorrelationId. On an exception it records entry.Error and sets entry.OrderFailed to the item count.

The only problem is the name itself. "ceated" is a typo for "created". Because the local is referenced in roughly a dozen places in a deeply nested block, anyone reading or searching for the delivery request trips over it. That matters most in the spots that carry meaning: the gateway call and the UnitCount and OrderFailed assignments.

I'm choosing a straight rename to createdDeliveryUnit over anything larger. The block could also be split into helper methods, or the repeated item construction could be pulled out, since the code plainly invites that: the same new CreateDeliveryItemForm with the same Body expression appears in the student, staff, group and track loops. Either of those would change structure, and this request is about spelling only. Keeping it a rename makes it easy to check and leaves no room for a change in behaviour. I'm also keeping the "created…Unit" shape rather than picking a fresh name like request, so the identifier still reads the way its neighbours expect.

The thing to watch for is coverage. Every use of the identifier has to change, including the one inside the catch block and the one in the _deliveryClient.Add argument. The variable is local, so the compiler will flag any use I miss as an unknown name. No other file can refer to it, so nothing outside this method needs to change. I'll still do a quick text search in the project for "ceated" in case the same typo appears elsewhere, but that would be a separate fix, not part of this one. The comments around the block don't mention the variable by name, so they can stay as they are.

Nothing else has to change. The form type, its Items collection, the Name assignment, the empty check and the exception handling all keep the same expressions; only the identifier differs. Odd details such as entry.Name being overwritten inside the loops are outside the scope of this work, and I'm not touching them.

A test doesn't need to target the rename itself, since a successful build proves all uses were updated. Existing behaviour worth pinning down: an entry whose ids resolve to nobody still produces the No_recipient_found error, and a successful send sets UnitCount to the number of items and stores the gateway id as CorrelationId. A gateway failure should still set OrderFailed to the item count. If those tests exist, running them before and after the rename is enough to show nothing moved.